After a mission cutscene, the game re-enables the wrong controls. A player on foot gets the car controls, and a player sitting in a vehicle gets the on-foot controls, so the player can't move after the cutscene. Each state should get its matching input set back.

In sc_mission, once the HUD objects are reactivated after a cutscene, a guard on Once re-enables one input set depending on player_sc.man_script.doing. When doing is not "sit_vehicle", it currently deactivates PlayerInput and activates CarInput. Inside a vehicle it does the opposite. The existing comment even admits that the code uses the car input on foot and the player input when sitting. The cause is simply inverted SetActive arguments in both branches. The fix is to swap them so the on-foot branch turns PlayerInput on and CarInput off, and the sitting branch does the reverse. I'll keep the condition as it is rather than flip the branches, which keeps the check readable, and I'll correct the comment to match.

The null checks on PlayerInput and CarInput stay, so scenes missing either object still work. Once is still set in both branches, so this runs only once. A test should build the mission scene, run a cutscene with the player on foot, and assert PlayerInput is active and CarInput inactive. It should then repeat with the player seated via SitVehicle and expect the reverse.